Starting a rolling effect with a plain string behaves as if it were rolling a number, so text does not animate as text. A text roll should settle its characters from left to right while the remaining characters keep cycling, ending on the exact target string.

The entry point that takes a text and a time stores `targetText` and `rollingTime` and sizes `positions`, but it also sets `isRollingNumber` to true. It is probably a copy of the number entry point. Every text roll therefore takes whatever path the number mode uses, and it cannot be set up as text. The one-line fix is to set the flag to false there. I still need to check what the number branch does differently so I know which behaviour text rolls pick up afterwards.

I also re-read the locking loop instead of rewriting it. `currentArrayPosition` is `stringLenght - i`, so a larger `i` is further left. The test `rollingTime - (specialStep * i) <= 0` passes first for the largest `i`, so the leftmost character locks first. `startChar` then counts the locked characters on the left, and the loop from `startChar` keeps only the rest rolling. That logic is consistent. The old comments claimed locking starts at the end and that `startChar` only matched it by count, which is misleading, so I correct those comments and leave the loop alone.

A test should start a text roll and advance time. It should check that characters settle from the left while those to the right still change, and that a target containing letters ends exactly on `targetText`.